The object that holds the MissionManager in the built menu scene is named "Missions" rather than after its component. Anything that looks this object up by the name "MissionManager", such as menu tests or scene lookups, fails to find it. It should be renamed so those lookups work.

At present, BuildMenus creates the mission object with Obj("Missions") and attaches the MissionManager to it. It then fills missionsPacksByOrder with three packs, one per index, each holding three uniquely named goals. Everything else refers to the component through the missionManager local, so the GameObject's name matters only to code that finds objects by name. The new menu tests use Game.Live and Game.Text with names. Probably something expects "MissionManager", which matches the component and how other helpers are named. I will rename the object rather than teach callers the old name, because the object name is the only thing that differs.

The pack and goal setup stays as it is. Saved progress is keyed per mission, and the comment says each mission is named uniquely, so that naming is probably separate from the parent object's name. Still, I should check that no save key or lookup uses the literal "Missions" before I rename. A test should confirm that Game.Live("MissionManager") finds the object after the menus are built and that missions still load their three packs.